The tests for the parameter numeric cell editor each repeat the same grid setup by hand: build a form-hosted grid, set rows and columns, attach the editor, show the form and focus the grid. Consolidate that boilerplate so each test reads as just its scenario and stays consistent.

Right now this test creates a KeyedGrid docked to fill the form and sets two columns and two rows, one of each fixed. It assigns the ParameterNumericTextCellEditor to column 1, then places the ParameterNumericTextCell at [1, 1] before showing the form, focusing the grid and pumping Application.DoEvents. That ordering is the same inline block other tests in the class probably copy. I want one helper, taking the form and the editor and returning the grid, that does all of that, so tests only build the editor, call the helper, and then place their own cell.

One ordering difference matters. Today the cell goes into the grid before the form is shown and focused, and with the helper it goes in after, so the display check that expects "26.8" and the check that the record is not edited should behave as before. The editor has to be built before the helper call so it can be attached to the column. The helper lives in the test class and should keep the exact grid sizes and fixed counts. Any other tests that repeat this block probably need the same switch.